The log-related test classes each carry their own copy of the same setup and teardown. That code makes a temp folder, redirects the program's log path constants into it, and puts them back afterwards. The copies have already drifted apart in which paths they redirect. I want this isolation defined once and shared, so every test that touches logs stays off the real log locations in the same way.

Right now LogsViewerTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path and saves Constants.LogFileFullPath and Constants.SearchableLogFileFullPath. It points both into that folder, then Dispose restores them and deletes the folder. LogTests does nearly the same thing, but it redirects LogFileFullPath and BinaryLogsPath and leaves the searchable log alone. Each class protects only the paths it happened to need. If the code under test writes to a path a class didn't redirect, that test can touch the real location.

I'll move this into one abstract base that both classes inherit. It saves and redirects all three paths: log file, binary logs folder and searchable log. Dispose restores them and deletes the folder. The folder name uses GetType().Name, so it still shows which test class made it. _folder becomes protected so the existing tests can keep using it. LogsViewerTests then simply derives from the base and drops its own fields, constructor and Dispose. Its tests should pass unchanged. I also need to check that no test relies on an unredirected path staying at its real value.